The director callback that hands an entity's id back to native code (SwigDirectorMethodid on OdDbHatch and its sibling wrappers) misbehaves when id() or the handle lookup throws. Each catch reports the error to the native side, then throws the managed exception again, so it escapes through a native callback frame. The callback should report the error once and then return to native code in an orderly way, so the native side surfaces the failure instead of facing an unwinding managed exception. This matters for every entity type with this callback.

Right now SwigDirectorMethodid in OdDbHatch wraps the call in a Func<IntPtr> lambda. Inside, a try reads OdDbStub.getCPtr(id()) and returns its Handle. Four catch clauses handle OdEdEmptyInput, OdEdOtherInput, OdError and System.Exception. Each passes the exception to TD_DbCoreIntegrated_Globals.throw_native_OdError or throw_native_exception_string and then does throw on the same object. The doc comment says that throw satisfies the rule that a value-returning lambda must end every path in a return or a throw. The cost is that the managed exception goes on unwinding into the native caller of this director callback, after the native error has already been signalled. That is probably undefined or fatal at the interop boundary, and it reports the failure twice.

I plan to keep the report-then-leave shape but end each catch with a return of IntPtr.Zero. That still satisfies the compiler, and control goes back to native code normally, where the signalled error can be raised. A bare throw; would keep the stack trace, but it still crosses the boundary, so it does not help. Removing the lambda would not fix the exit path either. The same four-clause pattern appears in OdDbEntity, OdDbCurve, OdDbMInsertBlock, OdDbLeader and OdDbPolyFaceMeshVertex, and probably in more wrappers, so all of them need the same edit. Their comments also describe the rethrow and have to be reworded.

One edge case: if the native helper returns normally, the native caller gets a null handle, and it needs a look to confirm it treats that as "error pending" and not as a valid id. A test should make id() throw an OdError and a plain exception. It should check that no managed exception reaches the native frame, that the native side sees the error, and that the success path still returns the real handle.